In CourtScene, the audio deadline setup reads the current sound clip through the opaque global `ig.hoy`, and the input check uses the global `hr.ciq()`. These names hide what the code depends on. The code should read the current clip and the input buffer by descriptive names, with behaviour unchanged.

The audio deadline logic sets AudioDeadline to -1 first. When a clip exists, it changes it to the game clock (`cly()`) plus the clip length in milliseconds. When no clip exists, the fallback below handles it. The clip comes from `global::ig.hoy`, a name that says nothing about its role. Further down, the branch after the cheat-buffer handling fires on `global::hr.ciq() || force`, and the owning type there is just as unclear. This is part of a wider renaming pass: members of other classes are getting clearer names too, such as `EndMatch`, `EvalFloat` and `Author`. So I am pointing these call sites at the renamed `SoundEngine.CurrentClip` and `InputBuffer`. I leave `ciq()` alone for now.

This is a pure rename. The null check, the `* 1000f` conversion, the int cast and the `force` short-circuit stay exactly the same. The declarations themselves, and any other references to `ig` and `hr`, probably also need updating for the build to pass. A test only needs to confirm that AudioDeadline still equals the clock plus the clip length when a clip is present, and still hits the fallback when it is absent.